The procedure edit controller carries a set of envelope-row builders that belong to the procedure inbox screen: the acceptance and assessment state labels, the company name span, the receive-order span, and, elsewhere in the same class, the arrival date, arrival situation, state cell and row builders. The edit screen has no per-envelope inbox rows, so this code is dead weight. It also invites mistakes, because a subclass could override or call builders that don't fit the screen. I want the edit controller to hold only the elements its own view builds, with the edit screen's rendered output left unchanged.

Each of these members in `ProcedureEditControllerGenerated` is marked "As ProcedureInboxEdit builds it." They all take the same row context: a parent element, an `InboxEnvelopeModelValueNode envelopesItem` with its `rowIdxEnvelopes`, and an `OpeningPhaseModelValueNode item` with its `rowIdxOpeningPhases`. From that they build spans with ids like `spnAcceptanceStateLabel_{phase}_{envelope}`. They also set `data-sentencevalues` when the text is a `StringFormatValueWrapper`, and they stamp an `MVCViewElementNodeIdentifier` onto the envelope's value node. That is the inbox's nested opening-phase/envelope table. The edit screen has no such collection to iterate, so nothing on this screen can supply a meaningful `envelopesItem`.

The cause is that these builders were carried over from the inbox screen into the edit controller's partial class. They were never trimmed to what the edit view renders. The builders are also not robust on their own terms. `InitializeAcceptanceStateLabelElement` and `InitializeAssessmentStateLabelElement` call `.Value.ToString()` on the state while building the screen code, before any `HasValue` check. The acceptance label's visibility also dereferences `Model.UserOverrideEnvelopeState.Value.Value`. Any stray call from the edit side could throw, so keeping them "just in case" has a real cost.

I could keep the methods and stop calling them, or turn them into no-op stubs that return null. Neither is good. The methods are `public virtual`, so leaving them keeps an extension point that suggests the edit screen supports inbox rows. Stubs would silently hide a caller that should not exist. Removing them outright lets the compiler find any remaining reference.

These builders are wired to each other, so they have to go as a group. `InitializeCellStateElement` composes the assessment and acceptance labels. The company-name cell uses the company-name span. `InitializeRow3Element` hangs its row off `_frmInvitationConfigurationTblInvitationTable` and builds the row's cells with other builders. The arrival date and arrival situation builders sit in another part of the class. I am removing all of the inbox-row members from each partial file together, so nothing is left calling a deleted member. Because they are virtual, I still need to search the non-generated partial and any subclasses for `override` declarations or direct calls. Those would fail to compile and have to be removed too. I also want to confirm that the edit view template does not reference these element ids. `IncludedScreenCodes` registrations for the inbox enums disappear with them, so I should check whether the edit view relied on those codes for anything else. Probably it did not.

In the same pass, a document link in the edit controller still points its callback at `ContractNoticeView`'s `RefreshContracts` and passes the supplier's process code. The edit screen is the buyer's side, so it should call back its own `RefreshContracts` and pass only the buyer's code. That depends on the edit controller actually exposing a `RefreshContracts` action, which still needs a look.

For verification, the project must build with no dangling references to the removed initializers. A rendering test of the edit screen should produce the same element tree as before. No `spnAcceptanceStateLabel_`, `spnAssessmentStateLabel_`, `spnSpanCompanyName_`, `spnSpanReceiveOrder_` or `trRow3_` ids should appear. The inbox screen should still render its envelope rows through its own controller. A test on the document link should pin the callback URL to the edit controller's `RefreshContracts` and check that it carries only `processCodeBuyer`.